In this wizard designer file, the using alias for App.Panels.TitledPanel is named PanelControlEx. That name makes readers think the type is a DevExpress PanelControl extension and hides which control is really used. The file should refer to the type by its real name, TitledPanel, with no change to behaviour, layout or the designer field names.

At the top of the designer file, a using alias maps PanelControlEx to App.Panels.TitledPanel. Two places then use that alias. InitializeComponent constructs panelControlEx1 and pnlRiepilogo with this.components, and the field declarations at the bottom type those same two members. The alias name is misleading because it sits next to real DevExpress.XtraEditors.PanelControl fields such as pnlBackDatiGenerali and panelControl1. Someone reading it could easily assume PanelControlEx derives from PanelControl.

I'll rename the alias so it matches the real type and update the two constructor calls and the two field declarations. Those are the only uses I see in this file. I could drop the alias and write App.Panels.TitledPanel in full, but the designer may regenerate with whatever it resolves, so keeping a short alias with the accurate name is less disruptive. I'm not renaming the fields themselves: panelControlEx1 may be referenced from the non-designer half of the partial class. The alias's scope is only this file, and the resolved type does not change, so the build output should be identical. A compile and opening the form in the designer is enough to confirm nothing shifted.